The user data store can leave its cross-process lock held. If a file operation fails while the store is removing, copying in, reading out or saving an entry (a locked file, a failed copy, a serialization error), the lock is never released, so later callers in this or another process block indefinitely. The lock handle is also never closed, even on success. Separately, saving an entry without encryption leaves any earlier encrypted copy of that key behind, so two versions coexist. The lock must always be released and closed, and unencrypted saves must replace any older encrypted copy.

Each storage operation in this class takes `storingInstance`, probably a named `Mutex`, acquiring it with `WaitOne` when it does not already own it, and then does its file work. The release is a bare `ReleaseMutex` call at the end of the happy path, repeated by hand before a `throw` or `return`. Anything that throws along the way, such as `File.Delete`, `File.Copy`, `File.Open`, `BinaryFormatter.Serialize`, the temp-folder creation or the decryption step, skips the release, and the mutex stays owned by a thread that has moved on. Other callers then wait forever or, once that thread ends, get an abandoned-mutex error. None of the paths call `Close` either, so every operation leaks a handle.

For the key-removal method, the file copy-in method, the method that hands back a `FileInfo` for a key, and the serializing save, I wrap everything after acquisition in `try` and put `ReleaseMutex` followed by `Close` in `finally`. That lets me drop the scattered manual releases before the `UserDataException` throws and before the early `return new FileInfo(...)`, because `finally` runs on those exits too. The acquisition stays outside the `try` on purpose. If `finally` ran without the lock held, `ReleaseMutex` would throw and hide the original error. A `using` block is not a substitute: disposing a mutex does not release ownership, and ownership is the thing that is leaking.

The generic deserializing read already has inner `try/catch` blocks with explicit releases on every branch, and it returns `default(T)` when deserialization fails. I keep that structure and the caller-visible behaviour for now, and add `Close` next to each existing `ReleaseMutex`: the two success returns, the two catch blocks and the final throw. That way the handle is closed on every exit that already releases.

While reworking the copy-in method I am also fixing a stale-data problem. When a file is stored with `secured` false, only the plain `keyExtension` file is written, and any `securedKeyExtension` file left from an earlier secured save stays on disk. So I compute the secured path after the copy, and delete that file if it exists when `secured` is false. I am only changing this method here. The serializing save has the same shape, and I still need to decide separately whether it should do the same cleanup.

A few edge cases to watch. If encryption fails, the method still throws `UserDataException`, and `finally` releases the lock before the exception propagates. The plain file stays on disk in that case, which matches what happens today. In the `FileInfo` method the decryption-failure throw is now the last statement inside the `try`, so the lock is released there as well. In the serializing save, the stream is still created before the `using` block, so if `File.Open` throws there is no stream to clean up. Since the mutex is now closed at the end of each call, I need to check how and where `storingInstance` is created. If it is a shared field instead of a fresh instance per call, closing it would break the next operation, and creation would have to move into each method.

Tests should force a failure in each wrapped method, for example by holding the target file open or making encryption fail, then show that a second operation on the same store completes instead of hanging, including from another thread. They should also pin down the replacement rule: store a key secured, store the same key again unsecured, and check that only the plain file remains and that reading it returns the new content.